The feature document dialog's Print button has no test coverage. We want a UI test that checks clicking Print offers the installed printers in a menu. It should also check that a clear error box appears when printing fails. Otherwise regressions in the print path go unnoticed.

The existing tests drive dlg_FeatureDoc through its buttons, and one of them clicks Save and types a target into the save dialog. Nothing exercises button_Print yet. Clicking it probably opens a context menu of printers at the button's bottom-right corner. That menu blocks the UI thread until an item is picked, so the test cannot click the item from the same thread. I start a background thread. It sleeps briefly and then uses xdotool through TestEnvironment.Run to move the mouse just past the corner and click the first entry. This is how a user would do it, and it relies on the single printer that .ci/run presumably sets up.

The click is wrapped in Dialogs.Answer, which collects the message boxes shown. Under Mono the "PrintTo" verb gets no document, so the print fails. The test should pin down that exactly one message appears and that it starts with "Feature document 'Slicing.pdf' could not be printed!". I join the thread so it cannot leak. Nothing outside the test needs to change.